A multipart stream returns wrong data after seeking backwards. If I read near the end, seek back to the beginning and read to the end, the bytes from the later parts are wrong or missing. Also, a multipart stream whose length is smaller than its number of parts throws DivideByZeroException instead of reading back. Both cases should return exactly the bytes that were written.

SlicePosition divides the absolute position by DefaultPartLength. That is virtualLength divided by Parts using integer division, so it is zero whenever the length is below the part count, and the division throws. I want that case to map every position into the last part, with the offset equal to the absolute position. If DefaultPartLength is zero, I set slice to Parts and let the existing decrement bring it to Parts - 1. The offset then works out to absolute because slice times zero is zero. This assumes the last part holds all the bytes when the per-part length rounds to zero. That is probably how the writer splits the data, but I still need to check it. I also need to correct the DefaultPartLength comment so it no longer promises a DivideByZeroException.

Seek only repositions the part that holds the target. Any part after it keeps whatever position an earlier read left it at. Read probably continues into the next part from that part's current position, so seeking back after reading near the end skips or truncates data. Resetting every later part to offset 0 fixes this. Earlier parts can be left alone, because a forward read never goes back to them. Tests should cover two cases. First, a 3-part, 30-byte stream that is read at End-5, sought to Begin, and read in a loop must give back all 30 bytes. Second, a 4-part, 2-byte stream must read back both bytes.